Several local variables in the command-line parts handling and in a few related namespace and finder classes have vague or misleading names. Examples are `partsSetInsert` for what is a single command-line part, `tempLength` for the shorter of two keyword lengths, and short names like `temp`, `t` and `l`. This makes the keyword-diffing and part-splitting logic harder to read and review than it should be. The wanted outcome is that these locals carry names describing what they hold, with behaviour left exactly as it is.

In the branch that splits an existing part when text is inserted, the code takes `this.parts[pos.First]` into a local named `partsSetInsert`. The name suggests a PartSet, but the local is read for `.Keyword` and written back, and in the loop it is reassigned to `toInsert[i].CmdLinePart`. So it always holds the command-line part itself, never the set. That naming mismatch invites exactly the wrong mental model when someone reads `CreatePartSet(partsSetInsert, ...)`. I want to rename it `partInsert`, which matches `partKeywordInsert` next to it and reflects that it walks along the chain of newly created parts.

In the keyword-diff routine, `tempLength` is `Math.Min(this.keyword.Length, keywordNew.Length)` and bounds every common-prefix and common-suffix scan. Calling it `shorterLength` says why it bounds those loops. It has to be renamed at every use: the initial `lengthMin` against `oldSelectBeginPos`, the right-side bound that subtracts `commonBeginIndex`, and the two later passes that subtract `commonEndIndex` and `commonBeginIndex`. I considered renaming `lengthMin` too. It is reassigned for each pass with a different meaning, though, so one better name does not fit it cleanly, and I leave it alone.

The same kind of cleanup applies elsewhere. In the LastModified property aggregation, `temp` becomes `lastModified`. In the input-bind namespace, `t` becomes `node`, since it is the resolved node being wrapped. In the finder wrapper, `l` becomes `batch`, because each item from `Find` is a batch of results and the existing comment already says "later batches".

The edge cases here are purely about correctness of the rename. I need to check for shadowing or collisions. In the bind class a parameter or field named `node` might already exist in `GetNodeByIdImpl`'s scope, which I should confirm compiles. In the finder, `batch` must not clash with another local. `partInsert` is declared with `var` in the else-branch, so its scope is confined there. Every reference must move together, or the compiler will catch the stale name.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, useful pins are these. Inserting multi-token text into the middle of a part should produce the expected keywords, with the split part keeping its prefix plus the first token and the last new part carrying the trailing text. The diff routine should report the expected common prefix and suffix around a selection when the new keyword is shorter and when it is longer.